The hero power loop uses a generic local called `temp` for each hero's own combat power. Nothing in the name says what the value is. Rename it to say it holds the hero's power share, so the calculation reads clearly. Behavior must stay exactly the same.

In the loop, each hero id goes into `list`, and `troopMeta.CalcTroopCombatPower` is called with `Data.soldiers` and the scene parameters. The comment says only the hero's own power should be shown. The result lands in `temp`, has `allSoldierPowerCap` subtracted, is clamped at zero with `Math.Max`, and is stored in `mHeroPower` under the id. The logic is fine, but `temp` hides what the number means. It is also reassigned in place, so the same vague name covers both the raw result and the clamped share.

I'll rename it to `heroPower` everywhere it appears in this block and change nothing else. The call arguments, the subtraction, the zero clamp and the `ListPool` release all stay as they are. I'm not splitting raw and clamped into two variables, because that would grow beyond a rename. The name's scope is the loop body, so I should check it doesn't collide with another local in the enclosing method. A test should confirm that `mHeroPower` holds the same values as before, including 0 when the computed power is below `allSoldierPowerCap`.